When no log file is configured, the booking and payment exports still write their file and stamp the entries as transferred. The failure to write the log is then swallowed silently. The user never learns that the log is missing, even though the stamps can no longer be undone. The failure should be reported.

Today the export handlers wrap their work in a bare catch that discards every exception. With PathToLogFile or PathToZahlungsLogFile set to null, the file is written and the entries are stamped, and then the log write fails, probably on the null path. Nothing is shown. I want a broad catch that shows ex.Message. A single catch-all with a message would also fire when no year or month is chosen. That case surfaces as a NullReferenceException after the export has already told the user, so I catch it first and stay quiet there. The Gutschriften handler gets the same treatment.

I am broadening the existing test to cover both exports with both log paths null. After the booking export, five documents are written and booking 5 is stamped. Exactly one message should appear, and it should mention "path". Then the payment export writes one payment and stamps booking 2 for the Kasse. Messages accumulate across both exports, so the count should reach two.